The integration tests for the main form leave two behaviours unchecked. When the preferences set the toolbar icon size to 48, the tests only confirm that the value lands in the settings, not that the display toolbar actually uses 48×48 images. The test also leaves that setting at 48, which can leak into later tests. In the linked-files test, once a plan is unticked, nothing checks that its copy stays on disk, or that deleting it from the linked-files dialog removes both the entry and the copied file. These gaps should be covered.

The preferences test currently drives the options dialog, then asserts that `FormPrincipale.M_iniParam` holds 48 under "Interface"/"TailleBarreIcone". That proves the setting is stored, not that it is applied. The visible effect is the `ImageScalingSize` of the `toolStripAffichage` strip, so I want to read that field through `Champ<ToolStrip>` and expect a 48×48 size. The test restores the unit to metres at the end but leaves the icon size at 48. Because the ini object is static and shared, later tests that open the form would start with large icons. I'll set it back to 32 before `Fermer(form)`, which matches the default used in the lookup.

In the linked-files test, unticking "plan (dwg)" already leaves a single linked file. What is not checked is what happens to the copied `plan.dwg` afterwards. I'll take its path from the `fichiers` list before unticking. Unlinking should not delete the copy, so I assert it still exists. Then I reopen the dialog, select the node, and trigger `btnSuppFichier_Click`. The deletion asks for confirmation, so I answer it with `RepondreDedans` and Yes. After that I check that the node is gone from the tree, confirm with `btnOk_Click`, and assert that the file no longer exists on disk.

The copy path matters here. In the form's copy code, the destination is built as "Fichier" plus a backslash, and file names are appended to it by concatenation. On Mono a backslash is not a directory separator, so the copied file probably ends up with a name like "Fichier\plan.dwg" in the data folder rather than inside a subfolder. That makes the path the test checks differ from the one the deletion looks for. I'll build the destination with `Path.DirectorySeparatorChar` instead. The existing `TrimEnd('\\')` on the folder creation then does nothing on Mono, but creating a directory with a trailing separator is probably harmless, so the comment about Mono keeping the separator no longer applies and I'll drop it.

The tests should pin down three things: the icon size actually reaches the toolbar, unlinking leaves the copy in place, and a confirmed delete removes both the tree node and the file.